The collection receipt printing form no longer builds cleanly. It reads the customer code through the form instance, but that code is shared rather than per-instance, so every receipt layout that prints or filters by the customer code needs fixing. The second-printer dispatch also needs attention. The QSPRINTER check stands on its own instead of being part of the same choice as the Zebra branch above it. The wanted outcome is a form that compiles and prints each layout for the right customer. For each configured printer type, exactly one print path should run.

The receipt form has several print layouts. These are a narrow Dutch-language slip, a few 32-column Turkish slips and a wide layout padded with bosluk(45) and bosluk(60). Each one writes the customer code into the header, or binds it as @musteriKodu in a SqlCeCommand over CARIHAREKETLER joined to MUSTERI. Today all of these read it as this.musteriKodu. The customer code is probably declared as a static member shared across forms, not a field of this form. C# does not allow a static member to be reached through an instance, so these references break the build. They need to name the member directly.

I want to keep the fix narrow. I could copy the value into an instance field in the constructor, but that would add a second copy that can go stale if the customer changes while the form is open. Referring to the shared member directly keeps one source of truth. It also leaves the queries exactly as they are. The TARIH condition still comes from DateTime.Today formatted as yyyy-MM-dd. The series and number filters still come from txtEvrakSeri and txtEvrakSira. The null fallback to an empty string stays in every AddWithValue call, so a missing customer still runs the query and returns no rows instead of binding null. I will check the whole file and any partial class pieces, so that no reference through this remains in a layout these hunks do not touch.

One edge case stays visible. The wide layout calls musteriKodu.Replace("KODU: ", "") and pads to 60 characters, and that call has no null fallback like the query parameters have. The new reference does not change that behaviour. It still needs a look, because a null code would fail there before any row is read.

The second issue is the dispatch on PlasiyerBilgileri.yazici2. There is an if block for the Zebra MZ320 path, which calls direkYazdirZebraMz320 on blueToothPort2. After it comes a separate if for QSPRINTER, which calls direkYazdirQSPRINTER and prints again when chkCiftNusha is checked. Because the two checks are independent, the code does not say clearly that only one path applies. If a later else branch hangs off the QSPRINTER check, a Zebra printer probably falls into it as well and is sent a second, unrelated print. Turning the second check into an else if makes the branches one exclusive chain. I prefer that to a switch, because it matches how the surrounding dispatch is already written and changes the least code.

Other parts of the same work touch the end-of-day reports. There the collections query gains a TARIH filter bound from dtpTarih, and some unused usings are dropped. This form already filters its receipts by today's date, so nothing here needs to change to match that.

For tests, I want a build that succeeds with no instance access to the customer code left. Then I want a receipt printed for a customer with collections today, checking that the header and rows carry that customer's code and that another customer's collections do not appear. An empty or null code should produce an empty table in the 32-column layouts. On the printer side, set yazici2 to Zebra and confirm that only the Zebra routine is called, once, or twice with double copy. Then set it to QSPRINTER and confirm the reverse.